The matrix library's eigenvalue code is harder to read than it should be. The eigenvalue accessor builds a temporary only to return it, and the diagonal eigenvalue matrix uses an unclear local name (mymatrix). I want it cleaned up for readability, with no change in behaviour.

Right now the eigenvalue indexer checks that the index is between 0 and n, exclusive of n, and throws IndexOutOfBoundsException otherwise. It then stores new complex(wr[index], wi[index]) in a local named res, leaves a blank line with trailing whitespace, and returns res. I can return the constructed value directly. The property that builds the diagonal eigenvalue matrix names its CMatrix "mymatrix". I'll rename it to "result" so it matches the naming the other matrix classes are moving to, where locals like matrix1 are becoming result. The column-major offset (n + 1)*index and its comment stay exactly as they are.

Both edits are cosmetic, so the bounds check, the values produced, and the matrix layout must not change. Existing tests should still hold. It is worth pinning down two things: an out-of-range index still throws, and the diagonal matrix has the complex eigenvalues on positions 0, 4 and 8 for n = 3, with zeros everywhere else.